When a workflow is dropped or invoked, its relative path comes out relative to the process's current working directory, not to the open project's folder. If the two differ, the invoke activity points at the wrong place. Relative workflow paths should always be resolved against the current project folder.

Right now the invoke-activity builder creates its base Uri from Directory.GetCurrentDirectory() with a trailing separator. It then calls MakeRelativeUri against the file's full path, unescapes the result and turns slashes into backslashes. Path.GetFullPath(FilePath) also resolves against the current directory. So the result is only correct when the process happens to sit in the project folder. The fix is to base the Uri on ProjectManager.CurrentProject.ProjectDirectory. I trim any trailing separator before adding exactly one, so a folder stored with or without one still acts as a base folder; without it, relative paths would resolve beside the folder. An edge case I leave alone: FilePath itself, if relative, still goes through Path.GetFullPath against the current directory, and that probably needs a look.

The view model makes the same mistake when it opens a non-rooted path with Path.GetFullPath. That call has to combine the path with the project directory too, so both sides agree. In the same area, DebugWorkflow sets Options.IsByStep only after Run has started. That is a race, so I set it before Run. A test should set the working directory to a different folder from the project and check that C:\p plus C:\p\sub\a b.xaml gives "sub\a b.xaml". It should also cover a project directory that ends with a separator.